The following badge on user views uses badge state names that no longer match the badge base class, which now calls them `Following` and `None`. It also reaches its checkmark drawable through a fully qualified resource path, unlike the rest of the file. The view must build against the current enum and show the same checkmark as before.

Right now `SetFollowing` maps true to `SourceBadgeState.FollowingUser` and false to `SourceBadgeState.Empty`. The badge base class's `SetBadgeState` now switches on `State.None` and `State.Following`, so the old member names no longer line up. I'm updating the two references to the new names. I'll keep the ternary and not add a separate mapping, because it is just a bool-to-state choice. Separately, `GetBadgeDrawable` loads `checkmark_white` via `Syroza.Selbevio.Resource.Drawable` while its color and dimension come from plain `Resource`. I'm switching it to plain `Resource` so all three lookups resolve the same way.

Nothing about what gets drawn should change. The drawable is still a white checkmark on `selbevio_blue`, sized by `select_playlist_checkmark_btn_size`, with a final argument of 0. I still need to check whether other subclasses or callers use the old enum names. A test should check two things: that `SetFollowing(false)` clears the image the way the `None` branch does, and that `SetFollowing(true)` shows the checkmark.